The maintenance-action helpers call the server service through unreadable hex-style method names: one that starts an action for a folder or project, and one that polls its status. The same kind of opaque name appears in the project-tree, folder and document loaders. This makes the calls hard to read and maintain. The service methods should have descriptive names, and every caller should use them, with no change in behaviour.

The progress helpers call ServerLogic.Service.be47f9d159180646 with an action and either a folder or GetProject().FPK, and get back an action ID. If the ID is not -1, they loop while a2c4ed8fe686808d(actionId) != 1, running an inner loop of 25 iterations on each pass. The error path runs the same kind of loop with -1 as the ID. The names say nothing about what the calls do. I am renaming them to StartMaintenanceAction and GetActionStatus. The signatures, the -1 sentinel and the comparison against 1 all stay exactly as they are. This is a pure rename, not a wrapper layer. A wrapper would leave the opaque names on the service and add an extra layer of indirection.

Because the names belong to the service, every caller has to change together. That includes the project-tree code, where ns, nu, np, nq and the __n… methods become GetDocumentTreeFromIDs, GetDocumentItemTree, GetProjectTree, GetFolderInfo, GetDocumentInfo and LoadProjectInfo. The service definition and any proxy still need a look, along with remaining callers elsewhere in the project. A test should pin down that starting an action returns the same ID and that polling ends when the status reaches 1. Compiling the whole solution is the main check that no old name remains.